The ModelJobsTests test walks back from the Map to the Login scene by hand. It sets up the Login scene, quits, confirms the dialog and waits for the login connection, all inline. StartupJobsTests already has a helper for exactly this step. The test should reuse that shared path so the sequence lives in one place and cannot drift.

Right now this test duplicates the sequence. It registers TestWorld.Scenes["Login"] to capture a LoginUI from StartupJobsTests.Login(). It calls OnQuit on the MapUI and sends OnClick to OK on the Choose(Clone) dialog. It then waits up to 1000 ticks for the LoginUI and for mISM's first state to be "LoginConnected". StartupJobsTests.Login(MapUI map) is documented as doing this: quit and confirm from the Map, link to the login server, return the screen. The test only reaches the parameterless Login() because that one is internal and the MapUI overload is private.

I'll swap the visibility. Login(MapUI) becomes internal and Login() goes back to private, so other test classes reach the Login scene only through the full quit path. The call then reduces to StartupJobsTests.Login(map).OnLoad(). The Choose dialog prefab and UICamera2D setup stay in the test, because the helper probably expects them already prepared. I still need to check that the helper waits on the same "LoginConnected" state and timeout. The test should still reach ARUploadUI afterwards.